The mission route self-test still reports failures for the routing circuit's nodes. The game's accepted node roles cover only courier dispatch, supply drops, circulars and rescue signals, so a mission built around a routing objective has nodes the code does not accept. Routing-circuit nodes should be recognised, and the stage-5 route should be walkable through its nodes in order. The test should pin that this now works.

Today NodeRoles holds only "courier_dispatch", "supply_drop", "circulars" and "rescue_signal". MissionRouteTest carries a comment listing the routing circuit's nodes among its expected failures, because NodeRoles lacks "routing". The fix is to widen NodeRoles with the node roles the routing circuit and related objectives use: "trace", "routing", "rescue_path", "evidence", "intercept" and "sabotage". The alternative is to keep tolerating the failure in the test, but that would leave the mission roles and node roles out of step for no reason. The remaining expected failures (pixels, the district cell, and the Recorded Combat provenance fixture) are separate problems and stay, so the run still exits with code 1.

The test needs three updates. I drop the routing-node item from the comment. I extend the DoesNotMatch pattern to include "node", "circuit" and "C2976", so any FAIL line mentioning them breaks the test. The existing negative lookahead still skips FAIL lines that mention a blank frame. I also assert that the log contains "MISSION_ROUTE_INTERACTION stage=5 ordered_nodes=1", which pins that stage 5 actually walks its nodes in order rather than only avoiding a failure line. I still need to confirm the harness emits that line exactly in that form.